The root namespace is still Ralrarix while the project now goes by Narnia. Every class, including the back-office e-shop order page, should sit under Narnia namespaces. The page must keep compiling and keep reporting which product properties are enabled.

BackEShopOrder sits in Ralrarix.EShop2. Its InitiPage reads AppUtils.PTypePropInfos into a local of type PTypePropInfos and puts the enabled state of each property into Context as prop1Enabled, prop2Enabled and so on. The type is written as a bare name, so it depends on how lookup goes from the enclosing namespace. Moving the class to Narnia.EShop2 is one step of a rename that runs through the whole project. AppUtils moves to the root Narnia namespace, so it still resolves from the nested namespace.

For the property-info type I write Common.PTypePropInfos. Inside Narnia.EShop2 that resolves to Narnia.Common without leaning on a using directive. I would rather not just add a using for Narnia.Common here, because the bare name is probably at risk of a clash with another type of the same simple name. That is a guess and needs a check when I build. Other files still carry RalrarixUtils and Narnia.RalrarixHome references, and those need a look. The test I want is a clean build, and the page still filling each propNEnabled value from GetPropEnabled.